SmartExceptions does nothing when the add-in loads. Its History and Setup windows never appear, debugger and command events are not followed, and on unload the open solution's state and the panel settings are not kept. Separately, a "// #continue_on_exception" block whose comment starts its line takes effect one line too early, so an exception on the line just above the comment is wrongly continued. I want the extension to connect and disconnect cleanly, whether Visual Studio is starting or already running. Comment-based rules should cover exactly the editor lines between their comments, so rule behaviour matches what users see in the source.

The extension class already answers command status and has handlers for the debugger, solution, document and DTE events. It also has the panels and the debugger-patching thread routine. Nothing ties these to the add-in's lifecycle, though. There is no constructor, and there are no OnConnection or OnDisconnection overrides. So the tool windows are never created, no event is hooked, the patch thread never starts, and nothing is saved on the way out. I need all three.

In the constructor I build the event list for Debug.Exceptions, Debug.Start and Debug.RunToCursor and load the two tab bitmaps. Each bitmap gets its own try/catch, because a missing resource should only cost a tab icon, not the whole extension. OnConnection creates both tool windows through CreateToolWindow with fixed GUIDs, so Visual Studio remembers their place and size. It hosts the history and setup controls, sets a tab picture only when one was made, then resolves each command and hooks BeforeExecute. After that it hooks the DTE, solution, debugger and document events. Two entry cases matter. If a solution is already open, I call OnSolutionOpened myself. If the add-in is loaded anywhere other than at startup, OnStartupComplete will never fire, so I call it directly. Only then do I start the background patch thread.

OnDisconnection roughly reverses this. I abort and briefly join the thread, and undo the RegQueryValueExA patch if fully_patched is set. I unhook the events in reverse order, nulling each reference. I unhook a command event only if it was actually hooked, since a failure partway through connection can leave some unhooked. Then I save the solution state if one is loaded, let both panels store their settings through Cleanup, and store the extension's own settings. The windows are closed last. The history panel's Cleanup, which keeps column order, widths and the sort column, is part of the same effort.

The line-number problem is in ParseForSECommands. The doc comment currently calls the result zero-based, but rules are matched against the editor's 1-based line of the thrown exception. As I read Utils.lower_bound_index, it returns the number of line starts strictly below the offset; that still needs a check. If so, a comment indented by tabs already yields its 1-based line, because its offset lies past its line's start. A comment in column zero sits exactly on a line start, so that start is not counted and the block shifts up a line. Counting starts up to and including the comment's first character, by passing match.Index + 1, fixes this for both openers and both kinds of end command. Subtracting one elsewhere would break the indented case. I am updating the summary to describe the 1-based meaning.

In the save chunk, history defaults to an empty array instead of null. A missing or older save then probably gives the history panel something to iterate rather than a null.

Tests should pin down a few things. A tab-indented block covers only the lines between its comments, matches wildcard patterns such as System.IO.*, and leaves unrelated exception types alone. A column-zero block starts on the comment's own line, so the line just before it still breaks. The history window should list each exception with its continued or broken action and its line. Copy to clipboard should produce the bordered table, and Clear should empty the list.